When Dr Live's help button is clicked in a place where no help element applies, the game's GUI is hidden and stays hidden. The help never ends, and the player is left with no bars until something else terminates it. In that case the hidden objects should come back straight away.

HelpAction.ButtonClicked sets guiInfo.drLive, calls change, and hides the disableDuringHelp objects before it picks an element. If no element is valid for the current place, nothing runs. executed stays true, so the objects stay hidden until terminated is called from somewhere else. My fix is to call terminated at the end of ButtonClicked whenever executed is still true. That path already restores the GUI. I prefer this to checking validity before hiding anything, because ButtonClicked hides everything up front by design. I also update the comment to match. Separately, in HelpSlides.start I set inTransition at the very start of the coroutine rather than after the inputs are enabled. A click that arrives while start is held by wait is then ignored, the same as during a fade.

For the test I give "Other" the Room place. That way Bed has no valid element. I switch gui.place to Bed, click, and step. The test should pin down three things: drLive is false again, the bars are active, and executed is true.